On a maintenance job stage, an item paid partly by the customer and partly by insurance (for example 200 and 300 of 500) keeps its old amounts when its price is changed on the stage's grid. The split input texts go blank, but CustomerAmount and InsuranceAmount keep their old values. The stored split then no longer matches the new price and can be saved as stale data. Changing the price should clear both split amounts along with their texts.

In the stage grid's mixed-payment handling, the focused input column decides which side is the remainder. If CustomerAmount is positive and the focused column is CustomerAmountInput, insurance becomes TotalNet minus the customer amount. The mirror case derives the customer side. Any other situation falls through to an else branch. When the user edits ItemPrice, neither input column is focused, so that else branch runs. It blanks CustomerAmountInput and InsuranceAmountInput but leaves CustomerAmount and InsuranceAmount untouched. The row therefore looks cleared while still carrying 200 and 300 against a new total. The fix is to zero both amounts in that same branch, next to the text clearing, and to update the comment so it says the amounts are cleared too.

I could instead make the amounts depend on the input texts, or recompute the split from the new price. Recomputing would mean guessing which side the user meant to keep, and the existing design already avoids that by clearing. Resetting the two amounts in place is the smallest change that keeps texts and values consistent. It also leaves the two focused-column paths untouched.

The test hosts ucJobStage on a form with a single mixed row at price 500, split 200 and 300. It focuses the ItemPrice column and sets the price to 800 through the view. It then asserts that both texts are empty and both amounts are zero.